The address list reply gets the wrong total: the count of the current page replaces the server's overall total. Cursors also fail to bind whenever the server sends false or a cursor string where the typed field does not expect it. Paging through addresses should report the server's true total and pass each cursor through as the server sent it.

Right now the provider's AddressesList types previousCursor as bool and nextCursor as string. The server can send either false or a cursor string in each slot, so one of the two will fail to bind depending on the page. Convert also throws away the server's total and sets total to results.Count, so any paged listing reports the size of the current page only. I'm typing both cursors as object so that false and a string both pass through untouched. That means the core DTO's cursors become object too, and so do those of the other list responses: messages, users and auth events. The user Quota's used becomes long while I'm at it.

For total, I take obj.total when it is greater than zero. Some replies carry no total, a user's own addresses for example, so otherwise I fall back to the result count, or 0 when results is null. A test should cover a paged reply whose total exceeds the page size, a reply without a total, and cursors arriving as both false and a string.